The font wrapper already copes with a missing font description for Name and Size, but reading Color, Flags or Style throws a null reference exception when there is no description. Callers that list every font property then fail on these. All five properties should act the same and return a default value instead of throwing. Results for fonts that do have a description must not change.

The wrapper's Name and Size check `_fontDescription` for null and fall back to a default. Color, Flags and Style use it directly, so a null description fails at the first access. Color reads `_fontDescription.Color` twice, first as `INamedStyleColor` and then as a plain `Color`. Flags calls `Style.ToString()` and compares it with the Italic and Bold names. Style casts the enum to a number. I want the guard to sit on each property and not in the constructor, because a null description seems to be a valid state that Name and Size already accept. Null-conditional access suits Color and Flags: a null colour fails both the `as` cast and the `is Color` check, so it drops through to the property's existing final return, which is probably 0. A null string from `?.Style.ToString()` never equals "Italic" or "Bold", so Flags gives 0. Style needs an explicit ternary that returns 0, because the enum cast cannot take a null. The comment saying these members skip the null check has to be rewritten.

The other wrapper in VisuUtilities has the same pattern and needs the same guards. There, the cast inside the `is Color` branch only runs when the description is non-null. Tests should check that with a null description, Color, Flags and Style all return 0. They should also check that existing results are unchanged: opaque white still gives 0xFFFFFFFF, Italic gives 1, Bold gives 2, and a combined style gives 0.